When a folder export fails in the Parapheur module, because the export response is bad, the server replies with an error, or an exception is thrown, the error snackbar appears but the page still shows the export as running. The UI should leave the in-progress state right away on every failure path, so users can see the export stopped and try again.

The export method sets ExportEnCours to false on each failure path: the bad-export-response branch, the server-response branch and the catch block. Each path also logs an error and shows a snackbar. But this is a Blazor component, and changing a field after an await does not by itself re-render the component. So the busy indicator or disabled button tied to ExportEnCours probably stays stuck until some other event forces a render. The snackbar shows up anyway because it goes through its own service.

The simplest fix is to call StateHasChanged right after ExportEnCours = false in each of the three failure paths, before the return or at the end of the catch. I could reset the flag in a finally block instead. But the success path's handling of the flag still needs checking, and a finally could change behaviour there, so I keep the change local to the error paths. A test should force each failure and check that the in-progress indicator goes away.